The serial RS232 settings screen shows the wrong group box image depending on language. Spanish users get the generic image, and every other language falls through to the Spanish-specific one. Each language should show its proper image so the labels match the interface language.

The image-selection method branches on ParentForm.ParentForm.SystemConfig1.Language. In the Spanish branch it loads ButtonImages.IC_BE_SERIAL_RS232, and the final else loads IC_BE_Chandler_ES_SERIAL_RS232. The "_ES_" in that name probably marks the Spanish artwork, so the two images are simply swapped. As a result, any language without its own branch ends up showing Spanish text on smartGroupBox1.

The fix is to exchange the two resource names so the Spanish branch uses the ES image and the fallback uses the plain one. I'm not reordering the conditions or adding a lookup table, because the other branches look correct and swapping the names is the least risky change. The earlier language branches stay as they are. Other screens probably follow the same pattern and may have the same swap, so they still need a look. A test should switch Language to Spanish and confirm the ES image appears, then switch to a language that falls into the else branch and confirm the generic RS232 image appears.